The "max" attack and defense figures for a mobile suit, and the skill power numbers in descriptions, are computed by passing bare literals (6, 9) as the top rarity and grade. Nothing says what those numbers mean, and if the rarity or grade caps ever change, the values quietly go stale. The top rarity and grade should be defined once and shared by every place that needs them.

Right now GetAllMaxAttack and GetAllMaxDefense look up MSRarity.Get(6).max_lv and then call the Model.Unit bullet and beam base calculators with rarity 6 and grade 9 at that level. The skill description code does the same with level 1, and the ship skill description passes 6 as the ship rarity. The values are correct today. The problem is that the meaning is only implied: the comment in the unit skill description has to spell out "the arguments 6, 9, 1". Raising a cap would mean hunting down every literal by hand.

I'll add named constants to Constants: MSMaxRarity, MSMaxGrade and ShipMaxRarity. Ships get their own rarity constant, even though it is also 6, because the two caps are separate concepts and could diverge. Every caller uses the constants, including the MSRarity.Get lookup, so the max level always follows the same rarity. Level 1 in the description code stays a literal, and I'll reword that comment to describe the reference build in words. Behavior should not change. A test should check that GetAllMaxAttack and GetAllMaxDefense return the same numbers as before for a sample unit, and that skill description damage is unchanged.